The measurement query tool rounds every value through a local helper named `Auy`. The name tells a reader nothing about what the helper does. Every reported figure goes through it, and so does every condition comparison and every distribution bucket: minimum, maximum, sum, average, per-element values, and the "<", ">", "<=", ">=" filters. Anyone reading those lines has to go back to its definition to see that it is a rounding step. The helper should get a descriptive Turkish name, and the explanatory comment that mentions it should use that name too. Nothing about how values are rounded, compared or reported may change.

Right now the tool defines a local function `Auy` inside the query method. It rounds a double to two decimals when the measure is "alan" (m2) and to one decimal otherwise (mm). Every numeric output goes through it. That covers the per-element "degerM2"/"degerMm" field, "enKucuk" and "enBuyuk", the optional "toplam" and "ortalama", the keys used for grouping in "dagilim", and the left-hand side of each comparison in the condition branch. The comment above the definition explains this, but at each call site `Auy(...)` gives no hint that rounding is happening. That matters most in the condition filter, where the rounding changes the result: 89.96 mm counts as 90.0 and is not below a limit of 90.

The problem is only that the name is unclear. I'll rename the helper to `Yuvarla` ("round"), which says directly what it does and fits the Turkish naming used across the file. The same kind of cleanup is going on in neighbouring code. There, placeholder-looking locals are getting names that describe their role: `binlikAyracli` for the thousands-separator flag, `islec` for the operator, `zorunlular` for the required-field list, and `bulunamayan` for the names that were not found. So it makes sense to treat this helper the same way.

I'm keeping it as a local function and not moving it into a shared static utility. It captures `alan` from the enclosing scope, so its precision depends on the query. Pulling it out would mean passing the precision in at every call, which makes the call sites noisier and opens a chance of using the wrong precision by mistake. Inlining `Math.Round` at each site would be worse still. The rounding rule would then be repeated ten times, and that goes against the stated point that all reported and compared values pass through one place.

The rename has to be complete. That means the definition, every call in the element projection, min/max, the four comparison arms, the `GroupBy` key, and sum/average. The comment in the condition branch that names the helper also needs to change, so it doesn't point at a name that no longer exists. A local function can't be referenced from outside its method, so nothing beyond this method should be affected. Still, I'll search the project for any remaining `Auy` in case a test or comment somewhere mentions it.

Behaviour has to stay exactly the same. The comparisons still round the element value and not the limit `sinir`. The distribution still orders by count descending, then by key ascending. The throw for an unknown operator stays. The guards on `okunan.Count > 0` for min/max, sum and average stay too.

Tests for this tool should keep passing without changes. The cases worth keeping are the ones that depend on the rounding. An 89.96 mm element must not match "< 90". Values of 899.96 and 900.04 must fall into a single 900.0 bucket. Area values must come out with two decimals and lengths with one. If those cases aren't covered yet, I'll add them, since they pin down behaviour the rename must not touch.